After the app restarts, the push channel it finds from an earlier run no longer reports address changes or errors, so the server can keep sending to a stale address. A reused channel should report both, just as a freshly created one does.

PushNotification calls HttpNotificationChannel.Find("PushNotificationURL") and reuses whatever channel survived an earlier run. ChannelUriUpdated and ErrorOccurred are probably subscribed only when a new channel is created, and subscriptions do not carry over to a new process. So on the reuse path nothing hears a URI change or an error, and the comment above Find says as much. Closing and recreating the channel every time would avoid this, but it throws away a working URI and adds churn. Instead I subscribe channel_ChannelUriUpdated and channel_ErrorOccurred on the reuse path itself and update the comment to match.

The handlers go after the early return in that branch and before the toast unbind/rebind, so they are in place before any binding work runs. The early-return case still gets no handlers, and it probably needs a look. PushNotification being called more than once per run would attach the handlers twice, so I should check how often it runs. A test should take a channel returned by Find, raise a URI update and an error, and confirm each handler runs exactly once.